GetParameterText takes its position argument under the one-letter name `g`. That name does not say what the number means. Callers and future readers should be able to see from the signature that it is an index into the shared parameter name list. The method's behavior must stay exactly as it is.

GetParameterText takes an int called `g`. It checks it against the bounds of FoundationBuilder.SharedParamNames, which means below zero or at or above Count. When it is out of range, the method returns an empty string. Otherwise it looks up that parameter name on the document's ProjectInformation and returns its string value, or an empty string if the parameter is missing or unset. The comment already calls the argument an index, so the name `g` is the only thing that is unclear. I am renaming it to `index` and changing every use inside the method: both bound comparisons and the list lookup.

This is a rename only, so the logic and the empty-string fallbacks stay as they are. Callers pass the value by position, probably, so they need no change. I should still search the project for any call that uses the named argument `g:`, because that would stop compiling. A test should pin down that -1, Count, and a valid index with no matching parameter all still return "".